The job tests are tied to a numbered list in an outside document. Every test name starts with a "JobNN_" prefix, and the class summary points readers to shared/jobs.md. That couples the test names to the numbering and location of a file that may be reordered, renumbered or moved. Once that happens, the prefixes mislead, and renaming tests for that reason creates churn. I want each test name to stand on its own and describe only the behaviour it checks. I also want the class summary to describe the tests without depending on that document.

The class JobTests, built on Play, holds one short fact per player-facing job. Examples are a fresh install unlocking only the first level, the five box loops filling the truck, pause and resume undoing each other, and the main menu play button changing nothing. Each method name has two parts: a sequence number from Job01 to Job18, then a descriptive phrase. The XML summary says the tests cover "each job of shared/jobs.md". The numbers therefore only mean something next to that external list.

The problem is the coupling, not the behaviour. If the document gains an entry in the middle or drops one, the numbers stop matching. Anyone who reorders the jobs then either lives with stale prefixes or renames tests for no behavioural reason. The descriptive half of each name already carries all the information a reader or a test runner needs. Examples are FailedGameOverAndTimeUpEachShowTheirDialog and HitCheckerIsTrueOnlyForTheButtonUnderThePointer. So I remove the "JobNN_" prefix from every method and keep the rest of each name exactly as it is. I also change the summary to say "each job of the game" so it no longer names the file.

One alternative is to keep an ordering hint, for example through a trait attribute or a comment carrying the number. That keeps the same dependency, only less visibly, so I leave it out. Another option is to rename the phrases more aggressively or regroup the tests into classes. That would mix a mechanical rename with judgement calls and make review harder, so I don't do it. The bodies stay untouched: the Level and Do calls, DeliverBoxes, the PlayerPrefs setup and every assertion are unchanged. The change is a pure rename.

I have to check a few edge cases. With the prefix gone, names must stay unique within the class; the eighteen phrases are already distinct, so that holds. A name can start with a letter and no longer needs the underscore, and none of the new names collide with members of Play such as Do, O, Level, Out or DeliverBoxes. Test runners will list the facts alphabetically rather than by job number. The numbering never controlled execution order in xUnit anyway, and each test sets up its own PlayerPrefs or loads its own level, so nothing depends on order.

Outside this file, anything that filters or references tests by their old names needs a look. That includes CI filters, scripts, or docs that quote "Job03_…" and the like. If shared/jobs.md itself cites test names, it probably wants updating too, or simply stops linking by number. No other code file should need to change, because nothing calls test methods directly.

As for verification, the existing assertions already pin the behaviour, and they are unchanged. The tests need to run with the same eighteen facts discovered and the same results as before. That confirms the rename lost no [Fact] attribute and caused no accidental clash. The assertions themselves need no new test.